When goods are imported from a spreadsheet through ImportDataTable, the error count shown in the progress caption ("已导入…条，错误…条") is too low. Rows rejected early, for example those with no goods number and no name, a duplicate goods number or barcode in the database, or a barcode repeated within the import, are not counted, and their rows get no remark. Also, when updating existing goods, a row whose goods number and barcode point to two different goods silently overwrites the wrong record. Every rejected row should be counted and labelled with its reason.

Right now errCount is only incremented at the final check near the end of the row loop, and the comment there says so. The early rejections each append to comment, and some then `continue`, so the row is skipped before it ever reaches the increment or gets its reason written to it. The incomplete-info case has no `continue`, and what happens to that row further down still needs a look. In every one of these cases the count stays low and the user can't see why the row failed. The final else branch also increments errCount without writing the comment to row.Remark, so even rows that are counted lose their message.

I'll make each rejection site do both steps on the spot: increment errCount and assign row.Remark = comment, right before any `continue`. I'll also add the assignment in the final else. I considered restructuring the loop so every rejection flows through one exit, but that would need a broader rewrite, and I'd rather keep this local.

The other problem is in the update path. When goodsNo matches one record and the barcode matches a different one, the code currently takes goodsDic[goodsNo] and then replaces it with barcodeDic[barcode], so it edits whichever goods owns the barcode. I'll compare GoodsId values, and only if goodsNo is non-empty and present in goodsDic. On a mismatch I'll append "|商品编号与条形码分属不同的商品" and keep the goods-number match. I'm not adding a `continue` there, so the row falls through to the final comment check and is counted once. I also need to update both code comments to match. Tests should cover three things: each rejection reason increments the count once and sets the remark, a conflicting number/barcode pair doesn't edit the barcode's goods, and a matching pair still updates as before.